The bundle test switches bundle loading on through a helper that flips in-process switches, not the way a real device decides. That helper sits in the asset tests, which are being rewritten to drive the whole game, so it is going away. I want the test to start as a device whose saved settings read assets from bundles with downloads on. It should also check that the unpacking screen shows the server's resource version while the bundles are fetched. The rest of the flow stays as it is: tables downloaded, login, world, team name on the main window.

Right now the test starts the game with GameRun.Start and then runs its body inside AssetTests.OnBundles. Inside that it deletes the local refdata_ver1.unity3d, enters the world as "tester", checks that the file came back, waits up to 900 frames for MainWin, and reads "Aria" from the player name text. The asset tests are turning into whole-game tests (the music test now runs through GameRun), and the configuration test now seeds a language with PlayerPrefs before starting. So OnBundles should not stay around only for this test. The consistent approach is to set up the device the way the game reads it: PlayerPrefs "Load_LocalAsset" set to 0 and "Use_DownloadAsset" set to 1. Then the start path takes the bundle and download branch on its own, and the test exercises the settings a player's device would have.

Once the game really takes that branch, the unpacking screen is part of the visible flow, so I want the test to check it. I'll wait up to 300 frames for UncompressWin to open. Then I'll take the Txt_Num text under Go_ResourceLoad/Go_Version1 and wait up to another 300 frames for it to read "2". After that I assert it directly, so a timeout fails with the actual text and not a silent pass. The label can first show a placeholder before the server's answer arrives, so a single read right after the window opens would be flaky. The rest stays the same: delete the tables bundle, enter the world, check that the file exists and that MainWin shows "Aria".

These tests share the "World" collection, and saved settings outlive a run. So I'll read the previous "Use_DownloadAsset" value before overwriting it and put it back in the finally block after GameRun.End, so later tests don't inherit downloads. I still need to look at where the game reads these keys. Setting them after GameRun.Start only works if they are read later in the start sequence, and I need to confirm that.